Some comments in the display group configuration GUI code begin with internal tracker references. One reads "#357742:", one "#350690:", one "#352405", and one is a long BUGTRACK/NCRISSUE/INCIDENT identifier. These numbers mean nothing to anyone reading the source without access to those systems, and they clutter the explanations. The comments should keep their actual explanations with the tracker references stripped. Behaviour must stay exactly the same.

Four comments carry a tracker reference before the explanation. The one above the check of mGroupDisplay.SupportsChannelBasedDisplaySwitch, which hides lblPageSwitchChannel and cmbPageSwitchChannel, has one. So does the one above the SupportsChannelBasedBrightnessSwitch check. The same goes for the comment explaining why PageSwitch is cleared before the display switch code runs, next to the CmdValueChanged for "DisplaySwitch". The fourth is in CmbEditButtonClicked, below the cast of the sender to ComboBoxEdit and above the null-conditional cast of its SelectedItem to BoxElement. The prose after each reference already explains the intent on its own, so I only strip the prefix and leave the wording, including the existing typos like "Brows" and "Theshold", as it is.

I considered rewriting the comments more thoroughly. I decided against it because the goal is removing opaque references, not rephrasing, and a wider rewrite would make the change harder to review. The CmbEditButtonClicked comment keeps its description of the null-sender case because the `p?.` and `p2?.` chains depend on it. This is a comment-only change, so nothing else needs to change and no executable line is touched. The only thing to check is that the file still compiles and the existing GUI tests still pass. Other files might carry similar references, but that needs a separate look.